When the service is temporarily unreachable after the client proxy has already been set up successfully, the add-on should re-initialize and retry. It never does: a ServiceConnectException during normal use is always treated as final. This makes transient outages surface as hard failures instead of recovering quietly. The retry should happen only when the proxy had been working before the failure.

In the re-initialization path, the lock block clears isInitialized first so that other threads cannot take the fast path while re-initialization is pending. Only then does it call ShouldReinitialize. That method's ServiceConnectException branch requires isInitialized to be true. By the time it runs, the flag is always false, so the branch can never fire and the reinitializationsForServiceConnectException counter is never incremented. The intent is plainly "retry only if we had connected before", meaning a first-ever connection failure should not loop.

I want to keep clearing the flag early, since that ordering guards the fast path. So I'll capture the value into a local wasInitialized just before clearing it, and pass it into ShouldReinitialize as a parameter. The connect check then reads that instead of the field. Reordering the clear to come after the call would reopen the race the comment describes.

The other client class has the same structure and the same bug, so it gets the identical fix. A test should check two things. First, a ServiceConnectException after a successful Initialize triggers re-initialization, bounded by MaxReinitializationsForServiceConnectException. Second, a connect failure before any successful initialization is not retried.